The DSM web service client proxy offers AssignOSIMTargetsToBootServer only as a blocking call. Other operations on the same proxy can also be called asynchronously: with a Begin/End pair, or with an event-based call that raises a completed event. Callers who assign OS installation targets to a boot server from a UI or a batch job therefore have to block a thread on this call, and they cannot use the async pattern the rest of the client supports. Please make this operation usable asynchronously in the same ways as the others, with matching names and behaviour.

Today AssignOSIMTargetsToBootServer is a plain Sub. It hands sessionId, bootServer and the osimTargetMACAddress array to Me.Invoke and returns nothing. Elsewhere in the partial class, operations such as CreateOSIMComputer and OpenScalabilityServerList come with BeginX/EndX wrappers around BeginInvoke/EndInvoke. They also have two overloads of XAsync, which lazily set an XOperationCompleted callback and call InvokeAsync, and a private OnXOperationCompleted handler that raises XCompleted. This operation has only the synchronous path, so it is the odd one out.

I'll follow the same generated pattern so callers see a uniform surface, rather than wrapping the sync call in a Task or a thread. Because the operation returns nothing, EndAssignOSIMTargetsToBootServer is a Sub that calls EndInvoke and discards the result. For the same reason the completion handler raises the event with a plain System.ComponentModel.AsyncCompletedEventArgs carrying Error, Cancelled and UserState. A custom CompletedEventArgs with a Results property would have nothing to expose. The single-argument-less Async overload passes Nothing as userState. The handler checks AssignOSIMTargetsToBootServerCompletedEvent for Nothing, so no event is raised when nobody is subscribed.

The new code depends on two members I haven't declared here: the AssignOSIMTargetsToBootServerCompleted event and the AssignOSIMTargetsToBootServerOperationCompleted field of type SendOrPostCallback. Both probably belong with the other event and field declarations in the class, which still needs a look. The event's delegate type must accept AsyncCompletedEventArgs. A test should confirm three things. Begin/End completes without error against a stub service. The Async overload raises the completed event once, with the supplied userState passed through. A SOAP fault shows up in the event args' Error instead of being thrown.